The sign-in and sign-up view models hold their email, password and code fields in a string-only validatable wrapper. That no longer fits the base page model, which is moving off FreshMvvm and Xamarin.Forms onto MAUI and validates ValidatableObject properties. These fields should use the shared generic validatable type so validation keeps working during the migration.

UserSignInViewModel keeps Email and Password as ValidatableStringObject, creates them in the constructor, and exposes them through properties with backing fields. UserSignUpViewModel does the same for Email, Password and Code. BasePageModel is being moved off FreshBasePageModel onto PropertyChangedBase with MAUI types, and its summary says it validates ValidatableObject properties. A string-specific wrapper probably no longer fits that, so I'm switching these fields to ValidatableObject<string> rather than keeping a separate string subclass alive. The change is to types only: the constructors still create fresh instances and IsPolicyAccepted and AppVersion are set as before.

Other code still needs a look. That includes the AddValidations rules, any place that reads Email.Value or Password.Value in the sign-in and sign-up commands, and XAML bindings that may depend on members unique to the old wrapper. A test should check that an empty or malformed email still fails validation and that valid credentials pass, on both the sign-in and sign-up models.